Opening one dropdown while another is still open leaves both open. The invisible click blocker that should catch outside clicks also fails to cover the area and may draw over the dropdown's own content. Only one dropdown should be open at a time, and clicks outside it should close it reliably.

In the open branch of ToggleList, the code sets showingOptions_ and shows the click blocker. It never checks whether another dropdown is open, even though there is a static-style OpenDropdown slot. So a second dropdown can open while the first stays expanded. Its own blocker is probably still active. Before taking the slot, I'll close the current OpenDropdown by calling its ToggleList(false), but only when it is non-null and is not this instance, so reopening the same one doesn't recurse. OpenDropdown presumably gets cleared or reassigned elsewhere, and that still needs a look.

The blocker's RectTransform is parented under this object with sizeDelta zero and default anchors. That gives it no area. I'll stretch the anchors to zero and one so the zero sizeDelta fills the parent. I'll also make it the first sibling so it renders and raycasts beneath the list and the button. Tests should cover opening A and then B, which should leave only B open, and clicking inside B's options, which should not hit the blocker.